The themed list controls have some naming leftovers that make the code harder to read. One return type is spelled with a fully qualified namespace that its neighbours do not use, and a row-index calculation stores its result in a variable called `item`. The wanted outcome is clearer naming with no change in behaviour.

In ThemedListBox, `SelectionModeForSelfTest` declares its return type as `System.Windows.Forms.SelectionMode`. The class already derives from `ListBox`, so the namespace is probably imported and the short `SelectionMode` should resolve to the same type. I'll confirm there is no other `SelectionMode` in scope that could make the short name ambiguous. In ThemedList, the hit-test method computes `verticalOffset + point.Y / RowHeight` and keeps the result in `item`. That value is a row index, and it is compared against `items.Count` right next to it, so `item` next to `items` reads as if it were an element.

I'll rename the variable to `index` and leave the arithmetic and the bounds check alone. The method still returns the index when it is at least 0 and below `items.Count`, and -1 otherwise, including the earlier early return. The form is getting the same kind of cleanup, with redundant `base.` prefixes and parentheses removed. Any existing self-tests should pass unchanged, since nothing about behaviour moves.